Two tests in the tests for the hidden tools button repeat the same secret key sequence inline: in Configuración, tapping "Fácil" then "Normal" four times. The repetition makes the tests harder to read. It also means a change to the key has to be made in two places. The test file should say once, and by name, what the key is. Every test should keep checking exactly what it checks now.

Right now two tests each contain their own loop of four iterations that taps "Fácil" and then "Normal" on the Juego harness. The first test is the one showing the alternation reveals tools.png and the phase log. The second goes through Configuración, enters the key again, taps OK, and asserts tools.png is gone. Both copies mean "enter the secret key", but nothing in the code says so, and the two can drift apart. I'll pull the loop into a small static helper next to the existing helper at the top of the class that taps the log button. The helper takes the Juego and calls Tocar in the same order and the same number of times, so the behaviour is identical.

The rest of the cleanup goes the same way: shared phone start-up moves into Juego, and the duplicated OK-button style is shared between RecordsPage and LogScrollPage. I'm not moving the "Configuración" tap or the "OK" tap into the helper. The tests assert screen state between those taps, for example arcade_pink_half.png being present before OK, so only the key sequence itself belongs there. No new test is needed. The existing assertions must pass unchanged, and they are what confirm the refactor is faithful.